The equip-item return handler no longer builds against the current FuncEventManager, because it still passes a named isRequestUI argument to CheckNewEventQueue. The handler should compile and keep refreshing the function-event queue after an unequip, so equipping items keeps working.

After the server confirms an equip, GC_EQUIP_ITEM_RETHandler does several things. It deletes the unequipped item from EquipPack, recomputes the equip star count with EquipPack.GetEquipStarCount, and passes it to Utils.OnEquipStarCountChange. It then calls CheckNewEventQueue with isRequestUI: false before looking the unequipped item up in BackPack. The named argument probably no longer matches the method's current signature. Other call sites are being aligned with the present manager and data-pool APIs in the same sweep, such as PlayerData, BaseAttr and int sound ids, so this looks like the same kind of drift.

I'll call CheckNewEventQueue() with no argument. I won't add an overload back to the manager. I still need to confirm that the no-argument form does not request UI, since the old call explicitly passed false and I don't want an unequip to open a panel. A check should equip over an existing item and verify that the star count updates, the queue check runs without opening UI, and the old item turns up in BackPack.